When I drag an item out of the bag toward the crafting button, the bag closes under me. The button sits above the top of the bag's background, so as soon as the dragged item reaches it the HUD treats it as having left the bag. That makes it awkward to open the crafting row while carrying something. The crafting button should count as part of the bag, so carrying an item onto it keeps the bag open. The crafting row should still sit neatly above the bag without overlapping it, and the bag's slots should stay where they are.

Right now "BagBackground" is centred at 2.2, 0.5 and is 3.2 tall, so its top edge is at 2.1. "CraftingButton" sits at 2.2, 2.7 with a 1.2 by 0.5 trigger, which spans roughly 2.45 to 2.95 vertically. That area lies entirely above the bag. The crafting row ("CraftBackground" at 2.9, 1.0 tall, slots 26–28 and "CraftingOutput" all at y 2.9) covers that same band. As I understand it, HUDController.startDrag closes the bag when the carried item is no longer over the bag background. So carrying an item onto the button counts as leaving the bag, and the bag shuts. I still want to re-read startDrag to confirm exactly which bounds it tests.

Moving the button down into the old bag area would crowd the top row of bag slots at 1.7. Instead I'll grow the bag upward and keep its bottom fixed. Centre 0.85 with height 3.9 still puts the bottom at -1.1, as before, and moves the top to 2.8. I'll then lower the button slightly to 2.5, so its trigger spans about 2.25 to 2.75 and sits fully inside the taller bag. It reads as a tab on the bag's top edge. None of the bag slot positions change.

Because the bag now reaches 2.8, the crafting row has to move up out of its way. I'll centre the craft background at 3.25 and cut its height to 0.9, so it spans 2.8 to 3.7 and meets the bag's top edge without overlapping it. The three crafting slots and the output object move to the same y of 3.25, so they stay centred in the row. The x positions stay the same. The craft background is slightly shorter, but a slot 0.8 apart still fits.

To test this, drag an item from a bag slot onto the crafting button and check that the bag stays open. Also confirm that clicking the button still opens the row, and that items in the crafting row don't register as over the bag, since the two backgrounds now only meet at one edge.